The rule for when a quote is escaped (it follows an odd number of backslashes) is written twice: once in the JSON tokenizer's string scan and once in the quoted-value reader in another file. Both should share one rule, so that they cannot drift apart, while behaving exactly as they do now.

Today the string scan in the tokenizer finds the next quote with data.IndexOf, counts backslashes backwards while pos - 1 - bs > AktPos, and treats an odd count as escaped. The other reader has its own local IsEscaped, which counts while quote - 1 - bs >= foundkomma on buffer. The logic is the same and only the lower bound is phrased differently. I want a single internal static helper on this class that takes the text, the quote index and an inclusive lower bound. The tokenizer passes AktPos + 1, which matches its strict > AktPos exactly, so the opening quote is never counted. The other reader calls JsonBase.IsEscapedQuote with foundkomma, and its local function goes away. I'm keeping the bound as a parameter because the two callers start their count at different places.

There are edge cases. When IndexOf returns -1, the loop condition fails at once and the helper returns false, just as the old inline loop did. A run of backslashes that reaches the lower bound stops there. Tests should pin down that "a\"b" still continues past the escaped quote in both places, and that "C:\\dir\\" still ends at its last quote. They should also check that a string starting with backslashes right after the opening quote counts only those backslashes.